The variable names in `FolderPopupManager.Awake` are confusing. An array of `ControllerForFolderBehavior` is called `behaviour`, and a temporary is called `playerBehaviour` even though it has nothing to do with a player. The names should match what they hold so the setup stays easy to follow, with behaviour unchanged.

In Awake I get the Animator and ask it for all `ControllerForFolderBehavior` instances. The result is an array, but it is named in the singular as `behaviour`. I then copy its first element into `playerBehaviour`, a name probably carried over from other code, before assigning `OnAnimationFinished`. Someone reading this could think one behaviour is returned, or that a player is involved. Neither is true.

I will rename the array to `behaviours` and assign the callback straight onto `behaviours[0]`, dropping the local variable. The null and length guard stays exactly as it is, so an animator with no such behaviour is still skipped quietly. Only the first behaviour gets the callback, as before. The `gameManager` lookup that follows is untouched. This is a pure rename, so no test should change. A quick check that the folder popup still reacts when its animation finishes is enough.